Several album-grid code paths misbehave quietly. A failed player launch is swallowed, so the edit-player retry logic never learns that the attempt failed. Dropping an album onto the end of the grid skips its guard, so an empty or unsuitable last slot is not rejected. The GUID lookup drifts out of step with the album settings whenever a unit is missing or has no GUID.

The launch method's catch (Exception) block is empty, so any failure looks like success to its caller. TryLunchPlayerForEditPlayer probably counts failed attempts and needs to see the exception, so I rethrow with a bare throw, which keeps the stack trace. Whether every caller is ready for the exception still needs a check. In the drop branch the guard joins its checks with &&. When xMusicAlbum.Length <= 0 it still goes on to read xMusicAlbum[Length - 1], which throws. When the array is not empty the first check is false, so the guard never returns. Joining the checks with || makes it bail when the array is empty, when the last slot is null, or when that slot's AlbumID is not 1. Short-circuiting also keeps the later checks from indexing an empty array or reading a null slot.

The tmp GUID list skips null units and units with a null GUID. After such an entry, an index found in tmp no longer matches the same index in xAlbumSettingArray. I add a null placeholder for those entries so the two stay aligned. Lookups by GUID will then never match the placeholders. A test should check that a null unit in the middle leaves the indexes of the following GUIDs unchanged, and that dropping onto an empty album array returns without throwing.